A freshly created RomInfo cannot be read safely until Updates has been assigned. Reading Updates, or Intro, which includes Updates, throws a NullReferenceException. Callers that build or display a ROM before its update text is known have to set Updates to an empty string first. A new instance should report empty update text, the same state ClearField leaves it in, so Intro works on a new object.

Right now the Updates getter passes the raw _updates field into ReplaceText, which calls Replace on it to swap every Environment.NewLine for the looked-up string. Nothing initialises _updates, so on a new RomInfo it is null and the read throws. Intro is built by appending FormatLine for several fields, Updates among them, so it inherits the same failure. The existing test even asserts the NullReferenceException and works around it by assigning "" before reading Intro. ClearField already treats "" as the cleared state. The simplest consistent fix is to start the field at "". I considered a null guard inside the getter, but that would leave two representations of "no updates". It would also still permit null through the setter path, which I should check separately.

With _updates starting as "", both comments warning that a read while null throws become wrong. I'll reword them to say the field starts as "" like ClearField leaves it. The tests should pin down three things: a new RomInfo reads Updates as "", assigned newlines are still replaced each time, and Intro on a new object yields just the labels with empty values, with no prior assignment.